The Oracle sync-backup screen tracks the tasks it starts in a registry of its own, apart from the shared task list. Tasks started here should show as running everywhere else, and the other lists' running checks should apply here, so a task's state is reported the same on every screen.

Right now this form keeps a private static Hashtable, work_threads, keyed by the trimmed task name. When it starts a sync thread (mmt) it stores the thread there. Its is_running helper locks that table and reports true only if the stored thread is non-null and IsAlive. Because the table is private to this form, a sync started here is probably invisible to Work_List_Form's bookkeeping. This form can also miss threads registered elsewhere under the same name, so a task could be started twice or shown as idle while it runs.

Rather than syncing two tables, I drop work_threads. I register the started thread in Work_List_Form.running under a lock on that table, and is_running defers to Work_List_Form.is_running with the trimmed name. The key must stay trimmed on both sides. I still need to check that Work_List_Form.running and is_running are accessible from here, and that is_running reads the same key form and treats a dead thread as not running. A test should start a task here and see Work_List_Form.is_running report it as running. After the thread ends it should report it as not running.